On a fresh install the app's local SQLite database has no tables until some screen happens to create them. Services that read the database while they start up, such as the time service restoring a running work booking, then fail. The full schema should exist before anything touches it.

App startup today registers the start view model and then constructs `SyncService` and `TimeService` directly. The new `TimeService` opens a connection in its constructor and immediately queries `WorkTimeBooking` and `OrderInstance`, and `TaskInstance` when an order instance is in progress, to restore what was running. On an empty database those tables may not exist yet, so that constructor would probably throw. Table creation therefore has to happen earlier, between the app-start registration and the service construction. I don't want every service or view model calling `CreateTable` for whatever tables it happens to use. Instead, a single schema routine creates all the tables, and `CreateTable` leaves existing tables and rows alone, so calling it on every launch is harmless.

The SQLite connection factory must already be registered when this runs, and that probably still needs a check in the platform setup. I also need to check whether any view model still creates tables on its own, since those calls would become redundant. A test should start the app against an empty database file and confirm that `TimeService` constructs cleanly. It should also confirm that data in an existing database survives a restart.